Every ConstantElementCollector stays alive for the whole session, because subscribing to the static DatabaseEvents.LocalChanged event keeps it referenced. Collectors that are created and then dropped should be garbage-collectable, and their event handlers should stop piling up.

Right now the constructor subscribes the instance method GetWorkChanged directly to the static DatabaseEvents.LocalChanged event. Nothing ever unsubscribes it, and the class has no dispose path. So the static event's delegate list roots every collector ever built. A collector that goes out of scope keeps its Names array, and anything else it holds, and keeps getting GetWork notifications forever. Adding IDisposable would push the burden onto every caller, and callers probably don't dispose these today. So I'll subscribe a small private intermediary that holds only a WeakReference<ConstantElementCollector<T>>. It forwards to GetWorkChanged while the target is alive. Once the target has been collected, it removes its own Handle from LocalChanged. Handle is a method group on the same helper instance, so the -= builds an equal delegate and the removal works. I need `using System` for WeakReference<T>.

Edge cases: the helper itself stays alive until the next LocalChanged event fires after collection. That cost is tiny, but it is still worth noting. Removing a handler while the event is raising is fine, because the invocation list is a snapshot. Behaviour for live collectors must stay the same: NeedsUpdate is set only on DatabaseOperation.GetWork. A test should build a collector, drop it, and force GC. It should then check that a WeakReference to it is dead, that raising LocalChanged doesn't throw, and that the handler detaches. A live collector should still flip NeedsUpdate on GetWork.